When no spell-check dictionary is installed, starting a new mail fails to open a usable composer instead of simply going without spelling checks. Choosing "Check Spelling" should then tell the user that the dictionary was not found, rather than failing somewhere after the document HTML has been fetched. Users without dictionaries should still be able to write and send mail.

Today setSpellCheck assigns documentSpellChecker.SpellChecker straight from spellCheckerHandler.SpellCheckerSettings.GetSpellChecker(). With an empty dictionary folder, that call throws FileNotFoundException while the editor is being set up, so opening the composer breaks. I wrap only that assignment and catch FileNotFoundException. The checker stays null and the editor simply checks no spelling. The later try block in setSpellCheck stays as it is.

The spell-check menu handler has a related problem. Its fallback, SpellCheckerSettings.EmailSettings.GetSpellChecker(), runs inside the callback given to WebBrowser.GetCleanedDocumentHtml, which is then marshalled through Marshalling.SafeBeginInvoke. So it runs after the surrounding try has already returned, and that handler, which probably shows the dictionary-not-found message, never sees the exception. I resolve the checker before starting the HTML request and capture it in the closure. Because the document's checker is now null whenever dictionaries are missing, this fallback is exactly the path that throws, and now it throws in the right place. When a checker already exists, the click behaves the same as before. A test should point the dictionary folder at an empty directory, reset the cached e-mail settings, open a new mail, click the context Check Spelling item, and assert that a message box with SpellCheckDictionaryNotFound text appears.